On the fee head and prospectus sale forms, the account is entered by typing a raw account id into a free text box. Any typo gets saved unchecked. Users should pick the account from the existing accounts by name instead, so saved records always refer to an account that exists.

Right now frmFeeHead and frmProspectusSale each have a txtAccountId TextBox. Save copies its trimmed text into info.AccountId, Clear blanks it, and the grid click handler writes info.AccountId back into it. Nothing checks the typed value against the accounts. I'm swapping it for a cmbAccount ComboBox set to DropDownList, bound on Load to AccountSP().AccountViewAll(), with AccountName as DisplayMember and AccountId as ValueMember. That keeps the stored value an id while the user sees a name. A plain editable combo would still let people type anything, so it has to be DropDownList.

Edge cases: with nothing selected, SelectedValue is null, so Save has to fall back to "". Clear sets SelectedIndex to -1. When loading a record, I assign info.AccountId ?? "" to SelectedValue. The label text becomes "Account". The fee head test has to stop setting the text box. It should set SelectedValue to "1" and assert the saved AccountId is "1", which probably assumes an account with id 1 exists in the test data.